The MinDistanceOfCollectionPoints property stores and reads its value through a backing field whose name says "max". That mismatch makes the code misleading to readers and easy to confuse with the real maximum-distance setting. The naming should match the property's meaning, with no change in behaviour.

Right now the public property MinDistanceOfCollectionPoints reads and writes a private int called maxDistanceOfCollectionPoints. A field named maxDistanceToTracking sits next to it, so anyone reading this class could easily take the field for an upper bound, or mix it up with that neighbour. The property name is what callers use, so it is the side to trust. The fix is to rename the field to minDistanceOfCollectionPoints and leave the property name alone. Renaming the property instead would break callers, and the field is private.

The getter and setter are the only uses of the field that I know of. I still need to search this class for any other place that reads maxDistanceOfCollectionPoints, because every such spot has to follow the rename or the build fails. Behaviour does not change, so a test only needs to confirm that a value set on MinDistanceOfCollectionPoints is read back unchanged.